The test for index server lookups checks only the engine-map answers (IsIndexServer and GetIndexServersForSearch). It does not check how compliance search picks index servers. A compliance search against a file-system index cloud should return that server's core URL whenever the FileSystem Index role is listed in the ComplianceSearchIndexServerRoles setting. Nothing pins this down today, so a regression in the /SearchImpl/GetSearchIndexServerList path under COMPLIANCE mode could go unnoticed. I want the existing lookup test extended so it also covers that compliance path for a file-system cloud.

IndexServerLookupsAnswerFromTheEngineMap currently builds two clouds, an Exchange Index and a FileSystem Index. It then refreshes the engine map through AnalyticsEngineImpl.RefreshEngineInfo with the REVIEWSET caller and asserts on IsIndexServer and GetIndexServersForSearch. Those answers come from the role map alone, so the test never makes a server resolve to a reachable URL, a collection, or a datasource. For GetSearchIndexServerList in compliance mode I need a cloud with more behind it. I add a second FileSystem Index cloud, w3s8fs, and point its indexServer url at the local IndexServerPort from dmConf. I also give it a collection row (coreName w3s8fs, sourceType FILE_SYSTEM, datasourceId matching) and a datasource row tying the same id to core w3s8fs.

I seed this cloud before the refresh call, so the engine map picks it up with the others. The existing assertions keep working as they are. I should still look at whether the extra FileSystem Index cloud changes what GetIndexServersForSearch returns for siteMode 0. It probably doesn't, since that assertion only checks that the files cloud is absent and the exchange cloud is present. I use a fresh cloud rather than reusing `files` because `files` has no url or collection wiring. Adding that wiring to `files` could disturb the IsIndexServer/search assertions that depend on it.

Compliance role filtering is driven by the ComplianceSearchIndexServerRoles setting. I upsert it to "FileSystem Index" so the test doesn't depend on whatever default is stored. The request uses mode COMPLIANCE, an admin user with a userGuid, and an appIdList, with cloudId set to the new cloud. The assertion should fix the exact cIServerURL: the test's IndexUrl followed by /w3s8fs. That proves the core name from the collection row is appended to the server's base URL.